Cars in a race currently draw nothing. The body, garniture, rear lights, wheels, door and roof numbers and the roof decal never appear. The garage and result icons are blank too, and the palette texture the scenery and trim colour from is never loaded. The hooks exist but do nothing. Cars should render in their colour, or the paint shop's colour for the player. Cars out of view should be skipped, and distant cars should use low-poly meshes without decals. Wheels should spin with distance driven and the front wheels should steer. Without this no race can be played or shown.

Right now every drawing entry point on Car is an empty method. These are FillDisplayBuffer, DrawCountersStartOfFrame, DrawMainBody, DrawNumberAndDecals and DrawIcon, and MeshInstance's two Draw overloads are empty as well. PaletteTexture is an auto-property with a private setter that nothing here assigns. Callers go through the motions each frame, but no triangles reach the device, so the race shows no cars. The icons are blank, and anything that reads the palette gets null.

The palette I make lazy: the first read loads "Textures/palette" through the content manager. That way it exists no matter which caller touches it first.

For the world step, I fill the display buffer. It already holds each car's positions and its suspended and unsuspended frames. For each car I set IsVisible from a bounding sphere against the camera frustum, and IsFarAwayLowPoly from its distance to the camera. I recover the camera position by sending the clip-space point at infinity along Z (0, 0, 1, 0) through the inverse of the frustum matrix. When there is no camera info, every car counts as visible and close. Garniture, rear lights and wheels are grouped per mesh: each MeshInstance keeps a list of world matrices that is cleared and refilled every step. The draw pass then walks one list per mesh instead of asking each car about its trim. Garniture is looked up by name in the model's bone tree. When a model has no low-poly garniture it falls back to the full one, and a missing mesh gives a null instance that the fill step skips.

Wheel spin must be computed in the world step, not in drawing. It depends on the distance travelled between steps, and drawing works from whichever buffer is current. I project the displacement onto the car's forward axis and divide by the wheel radius. Any travel of 1 or more is ignored, because a reset to the grid should not whip the wheels round. Steering angle comes from WantedInput's Steer plus SteerDigital, clamped to the range -1 to 1 and scaled to a fixed maximum, and is zero when there is no input.

The mesh instances are built lazily. They are created by whichever of the world step or DrawCountersStartOfFrame sees a buffer first. Wheel is assigned last so that a non-null Wheel means the buffer is complete. The body is drawn per car in its own colour, and the effect's texture is put back to the palette afterwards so that instance draws are not tinted by it. Decals are alpha-blended user-primitive quads lifted slightly off the bounding box's faces. I use quads because numbers and roof decals differ per car and per garage choice, so baking them into textures does not fit. Blend state, rasterizer state and the light direction are all restored after drawing. The helpers this relies on probably live in the other partial files, and I still need to check their field names: allSpecs, effect, wheelMesh, ModelBase, Specs offsets, RaceLogic's garage getters, CarNumber and Decals.

For tests, I expose internals to StockCar.Tests. A test should pin down that CameraPosition returns the eye of a look-at view-projection. It should also check that MeshInstance.Of returns null for a null mesh, and that wheel spin advances by travel divided by radius but not on a jump. Finally, a car just past LowPolyDistance should be flagged low-poly, and a car outside the frustum should be flagged invisible and add no matrices.